The daily limit on watching videos for pieces resets on the wrong days. Only the day of the month is compared. So a video watched on March 5 still counts against the cap on April 5, and the count is not reset. Players can be blocked or given a wrong count. The cap should reset on every new calendar day.

The stored date comes from the "PieceVideoTrick" pref and is loaded into _lastVideoDate. Today the code compares _lastVideoDate.Day with DateTime.Now.Day in three places. The first is the startup check that zeroes "PieceVideoTime" and _lastVideoTime. The second is the case 0 branch, which either increments the count or restarts it at 1. The third is VideoButtonRefresh, which removes the button listeners once the cap is reached. An existing comment even admits the flaw: the same day number in another month or year counts as the same day. When the default pref value "0" is used, the date parses to DateTime.MinValue, whose Day is 1. That is probably why the nearby comment mentions the 1st.

I am switching all three checks to compare the .Date values. This keeps the current structure and drops the time of day while still counting month and year. Comparing ticks or using a TimeSpan would wrongly treat "less than 24 hours" as the same day. The comment about the 1st should probably be reviewed now. A test should pin down two things: the same day number in a different month resets the count, and two timestamps on the same calendar date do not.